In party iPad mode, the certificate that comes out of an AI generation does not carry the texts the AI has just written for it. The AI is asked for the texts, but the saved image is composed without them. The photo sent to the AI is also read from a window element inside a background task, which is the wrong thread. When generation finishes, the app should open the result page rather than an older screen. Wanted: certificates that show the AI's texts, laid over the photo the guest actually sees, and a generation routine whose helper names say what they do.

Today the routine reads the candidate certificate (a `CandidataCerteza`) into a local `cert` once, runs the online, trial and credit gates, then starts the AI work. Inside `Task.Run` it calls `imgToPng(imgOut.Source)`, so the `Source` of a WPF element is read on a pool thread. WPF elements belong to their dispatcher, so that read can fail with a cross-thread error. I'll read `ImgFinale.Source` into a local first, on the window thread, and hand only that value to the background encode.

The bigger gap is composition. `ScriviTesti` returns `testi`, but the image is then built by `cert.Compone(ts)` on a pool thread, and `testi` never reaches it. The texts are checked for null and then thrown away. The reason for asking the AI for text at all is lost. I'll compose with a window method, `ComponiCertificatoConTesti(cert, testi)`. It draws the certificate graphic over the displayed photo, renders the texts on top, and returns a JPEG. I'm not keeping a `Task.Run` wrapper here. The drawing uses `DrawingVisual` and `RenderTargetBitmap`, which need the window thread, and it reads `ImgFinale.Source` itself. The routine resumes on the dispatcher after its awaits, probably because the calls carry no `ConfigureAwait(false)`, so a direct call should land on the right thread. The candidate type becomes `Certificato`, which is the type the compose method takes.

Edge cases need some care. If `ImgFinale.Source` is not a `BitmapSource` at compose time, the method throws `InvalidOperationException`. The general catch handles that. Outside party mode it sets the error message and hides the overlay. In party mode it takes the earlier branch that marks the failure as retryable. If the graphic file is missing, the photo is drawn without the overlay rather than failing. The `ct.ThrowIfCancellationRequested()` just before composing still makes a timeout during text writing skip the save. Composition itself is now synchronous and cannot be cancelled partway, which I accept for a single render. One thing still needs a look: whether `ImgFinale.Source` can change between the PNG capture and composition. Another swap could make the texts describe a different photo from the one they are drawn on.

The completion step changes too. After `FinalizzaGenerazione`, the continuation of `FotoUscitaVisibile()` now opens the result page via `MostraPagina(PageRisultato)` instead of `ApriContenutoSchermata4`. It still marshals back through `Dispatcher.Invoke`, because `ContinueWith` may run on another thread.

While I'm in here, I'll replace the one- and two-letter helper calls with descriptive names so the control flow reads clearly. `CT` becomes `MostraTrialEsaurito`, `CF` becomes `AggiornaCreditiAsync`, and `W` becomes `ScalaCreditoAsync`. Two `A` overloads get names: telemetry is `RegistraTelemetriaAI`, and the one in `finally` is `ImpostaCreditoPendente`. `l` becomes `NascondiOverlayAI`. These are renames only; the gates and the `finally` logic keep their order and conditions. They touch sibling partial files, including the credits refresh (`AggiornaCreditiUi`, `AggiornaBadgeScadenza`). All call sites have to move together, or the build breaks. Short names left in place, such as `K`, `I`, `h` and `aG`, are outside this step.

A test should check that the saved final image is the displayed photo with the graphic and the AI texts on it, not a composition without texts. It should check that the photo encode no longer reads the control off-thread. It should check that the success path ends on the result page. On the failure side, a missing bitmap, a null `testi` and a timeout should each return false, record failure telemetry and leave `_aiInCorso` false.